The Oracle metadata writer is registered and unregistered with the writer factory through an ad hoc cast from the .NET type, not through the writer's proper Delphi-style class reference. Registration under "Oracle" should use that canonical reference, so finalization reliably removes the same entry that initialization added.

Right now Initialization and Finalization each pass `(Elrevia.Delphi.ClassReference)typeof(TDBXOracleMetaDataWriter)` to RegisterWriter and UnRegisterWriter. The comment warns that key and name must match exactly or the entry stays registered. A conversion from System.Type probably builds a fresh ClassReference at each call site, so the value used to unregister may not be the one that was registered. It also skips whatever class-level metadata the writer's own class reference carries. I want both calls to use a single shared reference, TDBXOracleMetaDataWriter.TDBXOracleMetaDataWriterClass.t.

To attach that nested holder, TDBXOracleMetaDataWriter becomes partial. The Oracle reader classes and their nested cursor classes get the same treatment, probably so their class references can be supplied the same way. The holder type still has to be written in another part of each class. The test I want registers the writer, checks that the factory produces a TDBXOracleMetaDataWriter for "Oracle", then unregisters and confirms the entry is gone.